The shared effect and spell helpers in the mod all carry the prefix "W12" (W12Fx, W12Follow, W12Kit, W12Arc, W12Burst, W12Dot, and a static class simply called W12). The prefix means nothing to anyone reading the code. These helpers back every Demon Slayer style spell: Giyu's water, Rengoku's flame, Shinobu's butterflies. I want them to carry names that say what they belong to, so a newcomer can find and understand them without guessing. Nothing should change in game. Every spell must look, sound and behave exactly as it does now.

The Giyu effects file builds its visuals on the shared helpers. GiyuStepFx and GiyuDanceFx subclass W12Follow, which is documented in the shared helpers file as a particle emitter stuck to a pawn for a set time. GiyuBasinFx, GiyuWhirlpoolFx and GiyuRippleFx subclass W12Fx and get their lifetime, Hook and Tick plumbing from it. The bodies call W12Kit.Line, W12Kit.Circle and W12Kit.Flat for geometry. They also call W12Arc.Play for the dance arcs and W12Burst.Play for the basin impact. Nothing in these classes is broken. The problem is the prefix, which tells a reader nothing about what the helpers are for.

Every user of these helpers is a Demon Slayer breathing style. So I am renaming the family with a DemonSlayer prefix: W12Fx becomes DemonSlayerFx, and W12Follow, W12Kit, W12Arc, W12Burst, W12Dot and W12Spell follow the same pattern. The bare static class W12 becomes DemonSlayerShared, because a bare "DemonSlayer" class name would clash awkwardly with the prefixed types. I considered leaving the types alone and just expanding the header comment. That still leaves every call site opaque, and the comment already lists the four server-wide helpers, which shows the names themselves need to carry the meaning.

This is a pure rename, so the Giyu file needs only identifier swaps. The base class on each of the five effect classes changes, and so does each static helper call. The arguments stay untouched: the 0.3 s dance cadence, the 150f arc angle, the radius * 1.6f burst, the ring segment counts and the 0.1f minimum ripple radius. The comments that explain those numbers stay as they are.

The rename has to land everywhere at once, or the project will not compile. The shared helpers file renames the types themselves, including the Instance property, the static instance field and the AddComponent<DemonSlayerDot> call inside W12Dot. The Rengoku file swaps its W12Fx bases and its W12Kit.Line, W12Kit.Shape and W12Arc.Play calls. The Shinobu file swaps W12Follow, W12Fx and W12Kit.Shape. Other spell files probably reference W12Spell and W12 as well, so I will search the whole project for the "W12" token rather than trust the files I have open.

One edge case is the GameObject name "MOD_W12Dot" inside the Dot singleton. That string is runtime-visible. Something could conceivably look it up by name, and it is not an identifier the compiler will flag. I am leaving it as is for now, and whether anything depends on it still needs a look. Renaming a MonoBehaviour class is otherwise safe here: these components are added from code at runtime, not serialized into scenes or prefabs, so no stored script references point at the old names. That is worth confirming with a search of any asset files. Because the classes are internal, no external mod can be referencing them.

There is no behaviour to test beyond the build. The real check is that the project compiles with no remaining W12 identifiers. After that, a quick in-game pass casting each style should show what it did before: Giyu's step ripples, dance arcs, basin column and whirlpool; Rengoku's streak and tiger; Shinobu's vial. The DoT ticking through the renamed singleton should also behave as before across a round end.